Several filter methods in the config-dialog manager classes assign their result to a throwaway local named obj and then return it on the next line. These include the toolbar flags filter, the server and GRS history converters and the three "not empty" boolean checks. A datasource dialog's clone does the same with a local named copy. The extra local adds noise and makes these small methods harder to scan. Each method should return its value directly, with behaviour left exactly as it is.

Each of these filter overrides casts the incoming object to genrap.config.FullConfig, pulls something out of the config, and stores it in a local typed object before returning it. Examples are getToolbarFlags(), the result of ConfigDialog.convertDsToArr on the converted server history, and ConfigDialog.convertGrsToArr on the GRS history. The boolean variants compute notEmpty as an int flag, wrap (notEmpty != 0) in a new java.lang.Boolean, and park that in obj as well. Nothing else reads obj. It is only a temporary between the expression and the return. In one place a blank line even separates the assignment from its return.

My plan is to inline the expression into the return statement. I am deliberately not touching the int-flag-then-compare pattern used for notEmpty. Collapsing it into a direct boolean expression is tempting, but it belongs to a separate cleanup and could change how those conditions read. I am also keeping new java.lang.Boolean(...) as it is and not switching to a cached Boolean instance, so callers that might compare by reference see no difference. In the datasource dialog's clone, the call to com.ms.vjsharp.lang.ObjectImpl.clone(this) stays before base.MemberwiseClone(), because its comment says it runs the cloneability check before the shallow copy is made.

The return type of each method is object, and every inlined expression converts to object implicitly, so there is no cast or overload concern. Evaluation order is unchanged. A test only needs to confirm that each filter still returns the same value for a given FullConfig, including the true/false cases of the non-empty checks, and that clone still performs its check before copying.